The session page's composer has no proper send path. Pressing send needs to handle everything a user can type: plain prompts, attachment-only sends, bug reports, custom and built-in slash commands such as /help, /lanes, /lane and /compact, and the "@lane message" prefix. It also has to work when a turn is already running, by steering or queueing according to the send mode. Whenever a message is not accepted, the user's draft and attachments must stay intact and a clear note must explain why. Slash commands must never reach a model by accident.

The page already has the pieces a send needs: the runner in `_runner`, the composer text in `_draft`, pending files in `_attachments`, the selected `_lane` and `_model`, `_sendMode`, and `AddNote` for inline messages. What it lacks is one entry point that decides what the typed text means and where it goes. It also needs a command dispatcher that consumes client-only commands so they never become prompts. I want the send handler to decide in a fixed order and to bail out early, with a note, whenever something is wrong.

Because several awaits follow, I read `_runner` once into a local and use that instance throughout. I drop the send when attachments are still loading, or when both the trimmed text and the attachment list are empty. I snapshot the attachments before the first await so the send always carries the files that were attached when it started. Bug-report intake goes ahead of the runner null check, because filing a report should not need a live runner. It refuses when files are attached and keeps the draft. I capture the draft before awaiting `SubmitAsync` so `ShouldClearDraft` can avoid wiping anything the user typed while the save was in progress. Only after that do I return on a null runner, and I do it before clearing the draft, so the text stays in the composer.

Commands come next. A custom command expands into a prompt, and once text has been expanded I skip built-in dispatch so an expansion starting with '/' cannot trigger a command. Built-in dispatch also does not run when files are attached; in that case literal slash text is sent as the prompt. The dispatcher lower-cases the command name. An unknown name with no argument and no further '/' counts as a typo: it restores the draft, shows a note, and reports the event through `SelfImprovementCapture`. Anything else, such as "/usr/bin" or "/foo bar", falls through as an ordinary prompt. Every consumed built-in command calls `StateHasChanged` and sets `_forceScroll` so its note is visible.

For the "@" prefix, I require a name followed by whitespace, meaning the space index must be greater than 1. A bare "@name" or "@ hi" goes out unchanged. An unknown lane name stops the send with a note. A known lane with an empty remainder is not treated as delegation. A known lane with text routes the message and also records that lane on the session through `SetUserLaneAsync`. An empty `_lane` is normalised to null so "no lane" is always passed as null. When files are attached and the text is empty, a default instruction replaces the empty text.

If the runner is busy, I call either `SteerAsync` or `AddQueuedPromptAsync` depending on `_sendMode`. The model is `_model` when the target lane is the selected one; otherwise it is the matched lane's configured model, or null when no lane matches. Attachments are cleared only when the runner accepts the message. On rejection I restore the raw input rather than the trimmed or expanded text and explain that the message stayed in the composer. When the runner is idle, the message goes to `StartTurnAsync` with the captured attachments.

Tests should cover these cases. An attachment-only send uses the default prompt. A bug report with files attached is refused and the draft kept. "/nope" is consumed as unknown, while "/usr/bin" and "/foo bar" pass through as prompts. "@missing hi" stops with a note, and "@lane hi" routes and persists the lane. A rejected queue or steer restores the original raw text and keeps the attachments. /compact while a turn is running reports that it cannot compact yet. Whether the "auto" and compare paths behave correctly when the session lookup returns null or `_compare` is null still needs a look.